The test suite has two copies of the helper that captures what the game writes to the console during an action: one in the touch-routing tests and one in the promotion tests. Other test classes borrow whichever copy they reach first, so unrelated tests depend on each other. We want one shared way to capture the game's log, next to the existing boot and scene-entry helpers, so every test reaches it the same way.

Right now the log-capturing code lives in two places. Parts.Logged sits in the touch-routing test file. PromotionTests.LogOf is internal, and it returns the log after the finally block instead of inside the try. Both do the same thing: swap Console.Out for a StringWriter, run the action, and restore the old writer. The back-key, small-services and store-product tests reach into those classes just to use it. TestHost is the natural home for it, because it already boots the game and enters scenes for every test. So I'm adding a static Logged(Action) there and deleting both copies. I'm not keeping either of the old names as a forwarder, since that would leave the same coupling in place.

Adding using System for Action makes the bare Object inside Enter ambiguous with System.Object, so that call has to become UnityEngine.Object.FindObjectOfType. The finally block must restore Console.Out even when the action throws, which matters because an assertion can fail inside the lambda. Every caller needs switching to TestHost.Logged. The new boot-log test for TTS and the alert theme also leans on it, including when it wraps TestHost.Boot itself.